GetEdfTypeByMode declares a local with the same name as the control's m_edfType field. Anyone reading it can easily think the method sets the control's own type, when it only returns a value for callers to pass to setEdfType. The local should be renamed so it no longer looks like the field. Behaviour must stay the same, including EDF_UNKNOW for unmapped modes.

Right now GetEdfTypeByMode declares a local called m_edfType that starts at EDF_UNKNOW. The switch over EdfLogic.APMODE_E sets it for MODE_APAP, MODE_S, MODE_AUTOST, MODE_T and MODE_ST, and the method returns it. The m_ prefix is the field convention, so this local hides the class field. The summary comment even has to warn readers that the write goes to a shadowing local. That works, but it is fragile. If someone later deletes the declaration line, the assignments would quietly start writing to the field and change the control's state.

The fix is to rename the local to edfType and then trim the summary, since the shadowing note no longer applies. It keeps the parts that still matter: the control's own type is unchanged, callers pass the result to setEdfType, and unmapped modes give EDF_UNKNOW. I could instead reference this.m_edfType wherever the field is meant, but that leaves the confusing name in place. Renaming is the smaller and clearer step. The mapping, the default and the return are all unchanged, and so is the signature, so callers need no edits. A test should pin each of the five modes to its EDF type, check that any other mode gives EDF_UNKNOW, and check that the control's own type is the same before and after the call.